The Tigris XP tests have no coverage of the type-data workflow. When a technician chooses a different type-data set on an XP205, it should be written to the bridge, the balance should be restarted so it picks up the new definition, and the activity should be recorded. We need a scenario test proving that path works end to end, so that regressions in this service procedure get caught.

The system-number tests for Tigris balances drive a simulated instrument through the `Program` harness: connect, start an activity, then assert on instrument state and `program.Records.Types`. Nothing equivalent exists for `XP.TypeDataActivity`. I want a separate `TypeDataTests` class that seeds the XP205 with a type-data set via `program.WriteTypeDataSet("1.3.7.2.2", "X205T")`. Starting from a balance reporting main TDNR 1.3.7.2.1, the test picks the only offered main set and calls `LoadAsync`. `TypeDataActivityState` lives in `BaseClasses.TypeData`, so that namespace needs importing. I follow the existing DropLet type-data test rather than inventing a new shape, though I assert on a received command instead of an approval flag.

The test pins down five things, the first being that the balance reports main TDNR 1.3.7.2.1 before loading. The activity reaches `ReadyToFinish`. The instrument's `TypeDefinitionNumber` becomes 1.3.7.2.2. An "XA0002" line reaches the instrument, which is probably the restart command. The activity's full type name appears in the records. If the harness lacks `WriteTypeDataSet` or doesn't model the restart, the simulator needs extending, and I still need to check that. `Single()` also guards against the harness offering unexpected extra sets.